The race-ending methods in the autodrome race controller each look up the selected map into a local `_map` and then never use it. The compiler reports these as unused-variable warnings, and they hide the useful warnings. The wanted outcome is that these methods compile without those warnings and keep exactly the same race-end behaviour.

Four of the race-ending methods in autodrome follow the same pattern. Each one sets `m_end_time` to 1.0f (most also set `m_auto` on the player moto), declares `s_map _map = sys.app.m_t_map[sys.app.m_select_map]`, and then never reads `_map`. One method does need map data. It checks `m_arrive` against the round count, but it indexes `sys.app.m_t_map[sys.app.m_select_map].m_round` directly and does not go through `_map`. I could rewrite that check to use the local, which would give `_map` a purpose in that one place. Instead I'll keep the direct indexing and delete all four declarations, so every method stays consistent and none of them keeps a local it has no need for.

The lookup is a plain read of a collection element and has no side effects, so removing it should not change behaviour. The one thing it could do is throw if `m_select_map` were out of range. That would now happen later, or not at all, in the methods that never touch the map again. Nothing else in this file needs to change. To test it, I'd finish, lose and time out a race and confirm that `m_now_score`, `m_now_ranking` and `m_ranking` come out as they do today.